Importing real Fanuc program folders goes wrong in two ways. Calls to subroutines are not resolved when the program header has more than one blank between "/PROG" and the name, as in "/PROG  PICK", which is how exported files are written. Also, "UTOOL_NUM=n" and "UFRAME_NUM=n" lines leave nothing in the imported routine: the tool and base names are recorded, but the program never switches tool or frame where the source does. Both should work, so that imported programs call their subroutines and select the right tool and frame at the right point.

Right now GetStartOfSubRoutineDefinition looks for an input statement whose Instruction is exactly "/PROG " plus the called name. With one blank that works. A header like "/PROG  MAIN" never matches, so the call site gets -1 and the subroutine body is never pulled in. I can't just add a second blank, because the count of blanks is not fixed. I'll restrict the search to IProgDef statements, drop the first five characters ("/PROG"), trim what is left, and compare that to the name. Checking the statement type first keeps Substring(5) away from arbitrary statements that might be shorter than five characters. It probably also keeps stray text that only happens to start with "/PROG" from matching. I'll update the comment at the call site so it describes the new rule.

In the tool-number case, newStatement is retyped and a Point named by the number is built, but that point is never attached and the statement is never added to returnStatements. Only "Utool"+number lands in UsedTools. The base case does the same with "Uframe" and UsedBases. So the tool and frame changes disappear from the output. The fix is to add the point to newStatement.Points and append the statement in both cases, and to keep the recording of tool and base names once each. An empty number still gives "Utool0"/"Uframe0". Those names must match what SetMotionStatements and SetToolStatement look up, so the point name stays the bare number. Downstream handling of ISetToolStatement and ISetBaseStatement probably reads Points[0], which still needs a look.

A separate fix removes leading line numbers in GetStatementType, so numbered lines classify correctly. A test should import a numbered folder with "/PROG  NAME" headers. It should then check that the main routine contains ISetToolStatement and ISetBaseStatement in source order, that an IF resolves its call to PICK with the expected inner statements, and that UsedTools and UsedBases each hold a single entry.